The Player always boots straight into Boot, so there is no way to run it the way a debug build starts, with the AndroidDebugStartup boot menu first. I want a command-line switch, --debug-build, that starts the Player with that menu, so its quality cycling and TEST mode can be driven and checked from the command line.

Today Main parses its arguments as pairs: every option reads the next argument as its value, and a missing value prints Usage and returns 2. It then calls Scenes.Register() and loads level 0, which is Boot. Nothing ever registers AndroidDebugStartup, so the debug boot menu is unreachable. I am giving Scenes.Register an optional debugBuild parameter that registers AndroidDebugStartup ahead of Boot, making it level 0. The parameter defaults to false, so existing callers keep the current scene order.

In the Player, the new flag takes no value. That means it has to be checked before the loop reads args[++i], and it must continue so it never consumes the next argument. Otherwise "--debug-build --frames 10" would break. The flag can appear anywhere in the argument list, and the usage string has to mention it. The test registers with true, taps the quality button, and then taps TEST. It checks that runningTestMode is set, and that after enough frames the game reaches TreeHouseWalkOutside with every suit upgrade completed. I am pulling the tap helper into HostInput, and I am resetting the static quality and test-mode state on dispose so later tests do not inherit it.